A few helper methods in the XPage code store a value in a throwaway local variable and then return it on the next line. This adds noise and makes the methods harder to read. Tidy these spots so they return the expression directly, with no change in behaviour.

Three places follow the same pattern. The method that strips braces from Sql assigns the result of one Replace to tRe, reassigns it with a second Replace, and then returns tRe. The method that fetches a control from dgcea.Item.Cells[index] stores Controls[0] in obj before returning it. The row-count method converts the table's Rows.Count to decimal, puts it in objRval, and returns that. None of these locals is used for anything else, so they only add lines.

I'll chain the two Replace calls and return the expressions directly. Evaluation order and the results stay the same. Chaining Replace runs "{" before "}" exactly as now, and the boxed decimal is still returned as object. The guard clauses that call setAbort and return null come first and stay as they are. Nothing else needs to change. Existing tests should still pass: braces removed from a SQL string, the first control of the cell returned, and the row count returned as a decimal.